The invoice parsing code is hard to read because several names don't say what they hold. In the check that decides whether a field is the 密码区 (password area), the variables holding the X positions of the "密" and "区" characters, and the entry count, have names that don't match their contents. The invoice-building code also allocates fresh objects and then immediately overwrites them. Please clean this up so the code says what it does. Parsing results, the 密码区 decision and the serialized invoice XML must stay exactly the same.

In the 密码区 branch, the code counts the entries in tempPDFDataList and walks them backwards. It records the X position of an entry containing "区" in one float and of an entry containing "密" in another. It returns false when the two differ by more than 9 in either direction. The count is called pageCount, although it counts text entries rather than pages. The two positions are called leftXx and relState, which hide that they are the start and end of the label. I'm renaming them to dataCount, labelStartX and labelEndX. The loop, the parsing and the ±9 comparison stay the same. Because the loop runs from the end, the earliest matching entry still wins when there are several, and a missing character still leaves its value at 0. I'm not changing that here, and float.Parse still throws on bad input as before.

In the XML assembly code, odocFPKJ.FPT, resultXmlFP.FPKJ, fpkj.MXXXS and fpkj.QDXXS are each given a newly constructed XmlFPData, XmlFPFPKJ, XmlMX or XmlQD. The very next statement replaces that object. The first allocation is dead, so I'm dropping it. I still need to confirm those constructors have no side effects. Since they look like plain serialization classes, they probably don't.

The same cleanup runs through related files. The XML parser's comments and its GetOFDKCE helper wrongly say "ofd", so the helper becomes GetXmlKCE. strDeltaX in the OFD parser actually holds address, phone or bank text. The 特殊票种 constant is misspelled as FPTSPTFIELDNAME. Any caller of the renamed helper or constant has to be updated, or the build breaks. A test should show that the serialized XML for a sample of each invoice type is byte-identical before and after. It should also show the 密码区 check still returns false once the gap between "密" and "区" exceeds 9 in either direction, and passes within that range.